The character controller keeps a reference to the food object the player is standing next to in a field whose name has "Eatable" misspelled as "Eattable". The misspelling makes the field hard to search for, and readers keep stumbling over it next to correctly spelled names. I want the name spelled correctly everywhere it appears, including the comment in the eating coroutine, with no change to behaviour. The eat button, the UI toggling and the carcass bookkeeping should all work exactly as they do now.

The private field mg_EattableObject holds the current "Food"-tagged object. The trigger-enter handler sets it when the player touches food while mf_HungryAvaliable is below mf_HungryMax. The trigger-exit handler clears it. disableEating reads it into a local eatenObject before waiting, because leaving the trigger during the delay clears the field. After the wait the coroutine clears the field only if the carcass's mi_EatCount has reached zero or below. None of that logic needs touching. The only problem is the name.

The field is private, so every reference should be in this class: the declaration, the coroutine, the enter handler, the exit handler, and the explanatory comment in disableEating. I'll rename all of them together so the comment keeps matching the code. A private field is probably not referenced from any scene or prefab, and it isn't marked for serialization. Even so, it's worth a quick project search for the old spelling before calling the job finished. Other oddly spelled names, such as mf_HungryAvaliable, stay as they are. They are separate cleanups and may be referenced elsewhere.

The same cleanup goes to the loading-page script, where f_Targetimer and the vague _iTag get clearer names. Those are also private. No new test is needed beyond confirming that the project compiles and that walking into and out of food still shows and hides the eat UI as before.